The DIGI file reader/writer in the geometry engine, like several neighbouring classes, carries casts that do nothing: (int) on literals that are already int, on int properties and lengths, and in conditional branches whose other side is already int. They add noise and trip analyzer warnings. I want these casts gone so the code reads cleanly and the warnings stop. Nothing else should change. Files written must stay byte-for-byte identical, because the binary writer picks its output width from the argument type and other tools read these records back.

Today the class resets the palette marker with mc_iRdrColors[0] = (int)-1, both in its constructor and when a file is closed. The symbol lookup for colour, style and weight returns (int)0 when there is no symbol. The text-length calculation casts sTxt.Length to int. The record writer passes (int)oElement.idFeature to TIPO_DAT.WriteBinInt32 and writes literal zeros as (int)0. The other files have the same habit: (float) on a short or int going into a float array, (double) on extent fields handed to the writer, (object) and (string) on values that already have those types, and a (System.Boolean)(true) boxed into ExtendedProperties.

None of these casts alter a value or a type. -1 and 0 are int literals. String.Length is int. In a conditional whose other branch is an int expression, the result type is int either way. So the casts are pure noise, and I can drop them.

The real risk is the BinaryWriter calls. Write is overloaded, and the overload chosen decides how many bytes go into the file. A bare 0 still binds to Write(int), exactly as (int)0 does, so the three zero writes in the non-text branch and the zero after the feature-row type keep their four bytes. In the text branch, each ternary keeps an int result as long as the non-literal side is int. Convert.ToInt32 guarantees that for the height and rotation lines. The justification line calls ConvertAlignmentToDigijust, and I still need to confirm it returns int. If it returned a narrower or wider type, dropping the cast would change both the conditional's type and the bytes written, and I would keep the cast there. The same check applies to oElement.idFeature before I drop its cast into WriteBinInt32, and to the extent fields in the other file, which must already be double. The short-to-float and int-to-float assignments are implicit widenings and store the same values.

Some nearby casts look similar but are not redundant, and they stay. (Int16)1 selects the two-byte overload. (byte)0 and (char)iListCount control single-byte output; the header reads that char back as the attribute count. (int)mListTypeValue[iAtr] is probably unboxing from an untyped collection and is needed for compilation. The (_T_RdrSymbol) casts on m_mRdrSymbols entries are also needed. In the other files, the (cProperty[]) cast on ToArray and the (short) header writes stay for the same reasons. Only the outer (object) around the cProperty[] goes.

I also want the untouched logic to stay untouched. The comparison against ms_iFalseBkColor and the 0x919191 fallback for a missing symbol are unchanged. So are the Convert.ToDouble call with m_engCultureInfo in the XML reader and the SQL string built from TableName, which is already a string.

For testing, the key check is a round trip. Write a file containing a text record (height, justification, rotation present) and a non-text record with feature rows, then compare the output byte-for-byte against what the current code produces. Then read it back and check that the colour, style and weight queries still return 0 for rows with no symbol. A check that the palette is reloaded after closing one file and opening another covers the -1 marker. For the grid code, the Z values read from short and int sources and the 256-byte header with double extents should match exactly.